The rotate-while-placing and rotate-selection commands do not agree on which parts may turn or who may run them. Each checks a different handle flag on device blocks already in the document (FIXED, MAIN, Public, DESIGN, Mirror) and declares a different permission level (MANUAL, WRITE, Edit, OperationOnly, BIT_LAYOUT). As a result, the same block can rotate under one command and stay put under another, and users under review get different access depending on the command. All rotate and mirror commands should follow one rule for which existing blocks move, and one permission level.

In this file, every quarter-turn rotate command reports `ApplicationRole.LimitStateType.MANUAL` as its `LimitLevel`. That covers the creating variants (clockwise, individually, auto-fit off) and the selected variants. Two of them also filter device blocks. `RotateCreatingClockwiseIndividuallyCommand` and `RotateCreatingIndividuallyCommand` skip a `DeviceBlockItem` that is already in `window.DataManager.Objects` when `(HandleType & HandleTypes.FIXED) == 0`. The sibling commands in other files test `DataHandleType.MAIN`, `DataHandleType.Public`, `HandleType.DESIGN` or `EditObjectHandleType.Mirror`, and they declare WRITE, Edit, OperationOnly or BIT_LAYOUT. There is no shared notion of "this existing block may be moved by a transform", and no shared permission for these edits.

I want a single flag, `ItemHandleType.Move`, to mean "an existing block may be repositioned". Rotation and mirroring both reposition a block, so they should ask the same question. I will switch the two filters here to `& ItemHandleType.Move) == 0`, and do the same in RotateCreatingCommand, RotateCreatingObjectsCommand, MirrorObjectsCommand and MirrorCreatingObjectsVerticalCommand2. I could keep a per-command flag, such as a separate Mirror or Rotate bit, which the old `EditObjectHandleType.Mirror` hints at. But that is how the drift started, and I know of no case where a block may be mirrored but not rotated. `ItemHandleType` probably lives in `Renrano.Command.Schematic`, so each touched file needs that using. This file needs it too.

For the permission, every one of these commands should report `CannotSaveLimitUnderReview`. All of them change placement data, and the RotateCreatingCommand comment already says as much. A user under review should be able to try the transform but not save it. Putting one value everywhere removes the guesswork of the five different levels. The `CanExecute` logic, `!mgr.CurrentMode.DetailCmdExecuteType.EqualsAny()`, stays as it is.

Operator precedence in the clockwise-individually condition needs care. It reads `DevicePortItem || DeviceBlockItem && contains && (flag) == 0`, so a port is always skipped. A block is skipped only if it already exists and lacks the flag. I am only swapping the flag, so this grouping stays the same, and new blocks that are not yet in `Objects` still rotate. RotateCreatingIndividuallyCommand spells the same logic out with an explicit `continue` for ports, and it should keep matching. One real behaviour change is worth naming: an existing block is now held back when it lacks Move, where before it was held back when it lacked FIXED. Any block data that set FIXED but not Move will now stop rotating. The code that assigns handle types still needs a look, to confirm Move is set wherever these transforms are expected to work.

Other code may still reference the old enum members or limit values. Once these call sites move over, stale usings such as `Renrano.Utility.Controller` or `Renrano.Interface.Extensions` may become unused and can go. The command factory and the line commands should also be checked, so that everything it registers declares the same limit.

Tests should pin down the following for each rotate and mirror variant. An existing device block with Move rotates or mirrors. An existing block without it keeps its position and orientation. A block not yet in the document always transforms. Device ports are never rotated by the individual variants. A further test should assert that every one of these commands reports `CannotSaveLimitUnderReview`, so a later edit cannot quietly bring back a mismatched level.